The accounting exchange needs to map item categories or groups to accounting categories, and this mapping has to be remembered per workstation. Today no stored map is ever read back, so the accounting integration cannot reuse a category map saved earlier for the current workstation.

The accounting configuration class has only static helpers such as `GetAddinForConfig`, which reads the addin from a `ConfigurationHolder`. Nothing yet looks up a persisted category-to-item-group map. `CustomConfig.Get` already stores arbitrary keyed entries, so I reuse it with the key "accounting" and the name "categoryItemMap". I leave the two middle arguments empty rather than inventing a new storage table. Entries can exist for several workstations, so I filter on `WorkstationId` equal to `BusinessDomain.CurrentWorkstation.Id` and take the first match with `FirstOrDefault`, which needs `System.Linq`.

When no map has been saved, the helper returns null, and callers must handle that, probably by starting with an empty map. If duplicates exist for one workstation, only the first is used. The code that saves the map and the code that reads it still need wiring in the other files. A test should check that a map stored for one workstation is not returned for another, and that null comes back when none is stored.